The data access layer no longer builds. Page import still refers to service and price-region names that the shared enums no longer define, such as YellowBook, FullSilverBook and GreenBook, and Ontario, QuebecEnglish and BritishColumbia. It also calls the date helper in a way the compiler does not resolve. Until this compiles, nothing that opens a data core or imports a page can run or be tested. Page import should build against the current enums and namespaces and still map each service and region description on an imported page to the right value.

The import routine reads the service and price-region text from a page and turns it into enum values with two switches. The service switch maps "YELLOWBOOK", "SILVERBOOK" and "GREENBOOK" to Service.YellowBook, Service.FullSilverBook and Service.GreenBook. The region switch, and the default value before it, use long names such as PriceRegion.Ontario, QuebecEnglish, Manitoba_Sask and BritishColumbia. The enums now define Yellowbook, Silverbook and Greenbook, and short region codes: Ont, Epq, Fpq, Atl, Ms, Ab and Bc. None of the old names exist any more, so the file fails to compile. Service.Bluebook already matches and stays as it is.

I will rename the enum references in place rather than add aliases to the enums. The short region names are not cosmetic. Other code builds folder paths from priceRegion.ToString(); DatabasePathExists, for example, combines the service name, the region name and "Database". Aliases would leave two names for one value, and the path could depend on which one ToString returns. Each case label keeps its meaning: "QUEBEC ENGLISH" maps to Epq, "QUEBEC FRENCH" to Fpq, "MANITOBA & SASK" to Ms. The parsing of the description text is outside this fix and stays as it is. So do the default branches that throw on an unknown service or region, and the service-mismatch check.

The page types now sit under obdaLor.Model.Documents, so this file needs that using next to the existing obdaLor.Documents one. Once both namespaces are imported, the bare name Helpers probably no longer resolves to the common helper class. I will fully qualify the call as obdaLor.Model.Common.Helpers.RalbevikPageDateToShortDateString and leave its datePart and lang arguments unchanged. Other files in this layer have the same problems: stale Contracts usings, the old xpsPage import, and a TableContext value that needs another look. Those are handled separately, but they have to build together with this file.

A test should import a page for each region description and check that it maps to the matching short enum value, and that an unknown description still throws. It should also check that a data core created for a region produces its database folder under the short region name, so paths and enum names stay in step.